The business-object service no longer builds after the `EntityViewQuery` constructor parameters were renamed. The context token is now passed as `contextToken`, and the facet-view query still uses the old name. Callers of the child-entity helpers also have to pass a paging argument even when they want every child. The file should compile again, and callers that do not page should be able to leave paging out.

The facet-view lookup passes the token to `EntityViewQuery` by name as `token:`. Its other named arguments, `attributeFilter`, `culture` and `permissionType`, already follow the new naming. The configuration code is moving to `orderByTypes`, `attributeFilter`, `itemKindFilter`, `contextToken` and `permissionType`. So the only stale name here is the token, and I rename that argument to `contextToken`. Switching that call to positional arguments would also compile, but named arguments keep this long constructor call readable. The first argument, `token.FacetView.OrderBy`, is already positional and stays that way.

While I'm here, `GetChildEntities` and `GetChildEntitiesWithRelations` take a required `Paging paging`. `GetChildEntities` already defaults its `filter` to null. I give `paging` a null default in both methods so callers that want all children can skip it. This assumes the method bodies already handle a null paging as "no paging". I still need to check that inside `GetChildEntities`, in both the release-container path and the normal path. I also need to check that subclasses overriding the virtual `GetChildEntities` agree on the default, because C# picks the default from the compile-time type. A test should fetch children with and without paging and get the full set when paging is left out. Another test should confirm the facet query still gets the token and the view's `NeededAccessPermission`.